After converting an IP address, editing the address field leaves Suivant enabled, even though the octet boxes still show the binary of the previous address. The user can then move on with a stale conversion. Suivant should become available again only after Convertir succeeds for the current text.

Right now e_ip_TextChanged calls verif() and stores e_ip.Text in SharedNetworkInfo.ip. verif enables Suivant whenever all four octet boxes are non-empty. Those boxes are filled only by convert_Click, and nothing clears them when the address changes. So after one successful conversion they stay filled, and Suivant stays enabled through any later edit. That check works before the first conversion and fails after it.

The simplest fix is to disable Suivant in e_ip_TextChanged, after verif runs, and reset its BackColor to Transparent. Doing it after verif matters, because verif would otherwise turn it back on from the stale octets. I could clear the octet boxes instead, but leaving them lets the user still see the last result. convert_Click presumably calls verif, or enables Suivant some other way, but I need to confirm that. I'll also update the comment in verif. The test converts 192.168.1.77, checks that Suivant is enabled, then sets e_ip to 192.168.1.7 and asserts that Suivant is disabled.